When the question database can't be read (lost connection, a failed query, a bad row), the game still broadcasts a question to every player. It is built from whatever the question fields last held, so players either get the previous question again or a half-filled one, with no sign that anything went wrong. If a question can't be loaded, nothing should be sent for that round, in both the variant-answer mode and the data mode. Otherwise players are shown stale or broken questions.

Today the routine that sends a question calls getQuestCount_func and randQuestNumb_func, then getEngData_func with questNumb_int. It then sends an RPC to all clients built from engId_int, theQuestion_str, answer_str and rightAnswer_int. getEngData_func wraps its read in a try with an empty catch and closes the connection in finally. On any exception the fields keep their old values, or are only partly overwritten if the failure comes midway, and the caller can't tell. So the RPC goes out with the previous question or a mix of new and old fields. In the variant mode the RPC also indexes rnummb_int with rightAnswer_int - 1, which is therefore also computed from stale data.

I'll have getEngData_func return a bool: true at the end of the successful read inside the try, false from the catch. The finally still closes the connection. The caller returns early on false, before the RPC. I prefer this to resetting the fields to defaults, which would still send an empty question. It also means the failure is reported exactly where it happens, rather than guessed at by checking field values afterwards. datagame_cl has the same pattern with sendDataQuestion_RPC, so it needs the identical change.

A test should force the read to throw and check that no RPC goes out and that the previous question isn't re-sent. It should also check that a normal read still sends once, with fields from the new row. Whether anything else retries after a skipped round still needs a look.